Two problems. First, the default group is protected from being deleted or updated only by checking that its header reads "Default Group". If that label is renamed or shown differently, the protection no longer works. The check should depend on the group's identity and not its display text. Second, "select top 100" on a table leaves out the schema, so tables outside the user's default schema fail or resolve to the wrong object. The query should name the table's schema.

Today DeleteGroup and miGroup_Update_Click wrap the selected TreeViewItem in a K_TreeViewItem. Each one refuses to go on only when HeaderText equals "Default Group". Display text is a weak key. A rename, a translation or a user group that happens to use the same name would all change which group is protected. The default group is group 0. I expect its tree node carries Uid "0", but I still need to check where the tree is populated to confirm that. I'll compare groupeItem.TVItem.Uid with "0" in both handlers so delete and update stay consistent. The error messages stay the same. A test should confirm that the Uid "0" node is blocked for both actions whatever its header says, and that a different group whose header is "Default Group" is no longer blocked.

For the top-100 editor, the query is built from table.Nom alone. SQL Server then resolves that name against the caller's default schema, which breaks for objects in other schemas. I'll prefix table.Schema with a dot, since K_Table probably exposes it. The name is not bracketed yet, so names with odd characters still need a look. Elsewhere, the info-message handler moves to Microsoft.Data.SqlClient types, and the new document editor gets its freshly generated id.